The scheme picker's search button ignores the scheme number and scheme name boxes and only pages through the list. Users need a typed number and/or name to narrow the listed schemes, so they can find the right scheme quickly.

SearchData builds a condition string of "key|value" pairs joined by ";". Right now it starts from an empty string and appends pageindex and pagesize from pgcScheme, plus forbidden_flag|0. Whatever is typed into txtschemeid or txtschemename never reaches the query. That is why searching appears to do nothing. The fix that fits the existing format is to add scheme_no and scheme_name pairs ahead of the paging pairs. Each box is trimmed and skipped when empty, and the same "condition == "" ? "" : ";"" separator guard keeps the string well-formed whichever boxes are filled.

I still need to check how the data side treats scheme_no and scheme_name: whether it uses exact or partial matching, and whether it combines them as AND. Values containing "|" or ";" would probably break the pair format. I'm not escaping them here. A UI test should type a name such as 石材 and expect one row. It should then add a non-matching number such as S9 while the name is still filled and expect zero rows, which pins down that the two filters combine.